The project does not build. Several form classes reach shared static state through `this.`, and some shared fields are declared in more than one part of the same class. It needs to compile cleanly so the forms can run and be tested, with behaviour unchanged.

When the ion selection form resets itself, it clears `otheritemsadded_done` and `listofOthersAddedLOIP` through `this.`. Those members are probably static, so C# rejects that access. `listofOthersAddedLOIP` is also declared as `public static ArrayList` in at least two partial files of `ListOfIonsPresent`, and C# does not allow that duplicate member. I will drop the duplicate declarations and qualify these accesses with the class name, `ListOfIonsPresent.`. I still need to check that exactly one declaration is left somewhere in the class.

I could make the fields instance members instead. But other forms probably read this list across windows, so keeping them static preserves the existing sharing. The same pattern applies elsewhere. `ControlCenter` clears per-set lists such as `infoForSet` through `this.`, and the plot code calls `Clear` and `AddPoint` on untyped collection items that need casts to `LineItem` or `PointPairList`. Both need fixing the same way.

The reset still has to clear these lists before they are rebuilt. Because the fields are static, they persist across form instances, so clearing them matters even more. A test should open the ion form twice and check that the manually added species list does not carry over or double, and that the flag lists stay aligned with the ion table.